The game's global state class is being renamed from RenlatiaLife to DigoLife, but the lose panel still reads the current language through the old name. That breaks compilation once the rename lands, so the lose panel should read the game language through the renamed class like the rest of the UI.

PanelLoseUI picks its title ("Поражение" or "Lose") and a reason line for descNum 1, 2 and 3 ("закончилось время" / "out of time", "пойман" / "caught", "в ловушке" / "in a trap"). It does this by checking RenlatiaLife.Language against GameLanguages.English. The global class is becoming DigoLife, so every reference to RenlatiaLife has to follow. Otherwise the lose panel is the one file that no longer compiles. I'm making the same swap in PanelPauseUI, PanelWinUI, PanelIntroUI and PanelTutorialUI. The new panels and image-button components already use DigoLife.

This is a straight identifier replacement, not a change in behaviour. I'm keeping the Russian-by-default, English-override pattern and all the strings exactly as they are, and I'm not restructuring the localization logic. Other scripts probably still reference RenlatiaLife and still need a project-wide search. The check that matters is that the project builds, and that with English selected the lose panel still shows "Lose" and the matching reason text for each descNum.